The dialog for editing an existing catalog dataset still gets its default shared storage folder from the old catalog storage service. Settings like this default are being moved to a single settings home, and the create dialog is changing to read from there. The edit dialog should do the same. When a catalog has no shared storage folder, which includes any catalog with storage disabled, enabling storage should still start from the service default. That default should match what the create dialog offers, so both dialogs propose the same folder.

When this view model loads an existing catalog, it copies several values from `_catalogDataset`: the GDB path, the name, the shared storage status and folder, and the catalog type. If the folder is null or empty, it falls back to `Service.CatalogDatasetStorageService.Instance.DefaultSharedStorageFolder`. `HandleOk` writes the folder only when `SharedStorageStatus` is `Enabled`. It then maps the localized type string back to an enum, where anything other than `CatalogDatasetStrings.Local` becomes `Web`, and calls `SetCatalogTypeAsync`.

The create dialog's view model now takes its default from `CatalogDatasetSettingsUtils.Instance.DefaultSharedStorageFolder`. If the edit dialog keeps reading the storage service, the two dialogs depend on different sources for the same default, and they could drift apart. So I point the fallback at `Service.CatalogDatasetSettingsUtils.Instance.DefaultSharedStorageFolder`. The storage service is probably being retired or slimmed down as catalog logic moves into the new `CatalogDatasetService` and the `ICatalogDataset` interface. I still need to check for other callers of its default folder before anything is removed.

While I'm in this file, I add a `using` for the `Model` namespace and drop the `Model.` prefix from the enum values: `CatalogableSharedStorageEnum.Enabled`/`Disabled` and `CatalogDatasetTypeEnum.Local`/`Web`. That matches how the new service code refers to `CatalogDatasetTypeEnum`. The local declaration in `HandleOk` keeps its `Model.CatalogDatasetTypeEnum` type name, which resolves the same either way, so nothing changes in behaviour. The namespace's other members need a glance for name clashes with types in this namespace, but the enum names look distinct.

The edge cases are the same as before. A catalog with storage disabled carries an empty folder and should still show the default. A catalog with a non-empty folder must keep it. An unrecognized type string still maps to `Web`. A test should cover an existing catalog with an empty folder and check that the view model's `SharedStorageFolder` equals the settings default. It should also check that the create and edit dialogs propose the same folder. A second test should cover a catalog with an existing folder and check that the folder survives unchanged.